The enum that describes custom setting types is being moved to readable member names, such as UserDefinedEnum, Boolean, Integer, String and Double. This converter still compares against the old UE_CONSTANT name. It has to follow the rename so the value-to-index mapping for user-defined enum settings keeps working.

Convert and ConvertBack both guard on the current custom setting. They return 0 unless CurrentCD is set, its Type is the user-defined enum type, and the input is a string (for Convert) or an int (for ConvertBack). Past that guard, Convert returns "0" for text that does not parse. The guard names EspCustomSettingType.UE_CONSTANT. Now that the enum's members are renamed, that name probably no longer compiles. The other converter and the window code already compare against UserDefinedEnum. I will swap the member name in both guards and leave the parsing, IndexOf and First logic untouched, so the behaviour stays as it is.

I will not add any compatibility alias. The other files drop the old names and inch-variant flags completely, and keeping an alias here would split the vocabulary. A test should check that a UserDefinedEnum setting still maps a numeric string to the index of its matching constant and back. It should also check that non-enum types still give 0 and unparsable text still gives "0". Other places that use the old member names still need a look.